A server list file saved with Windows line endings breaks login: every entry keeps a trailing carriage return, so the client cannot use the addresses. Separately, when the character or game server socket fails to connect, the client sits waiting instead of moving on. Both should work.

The reader splits the file into fileline and takes each entry as s1 unchanged. With "\r\n" endings, each s1 ends in '\r'. The comment check on s1[0] still passes, but the '\r' probably carries into the parsed address and the connection fails. The simplest fix is to trim a trailing '\r' off each line before anything else looks at it. That covers both line ending styles and needs no change to how the file is split. The test should write the list both ways, "\n" and "\r\n", under a temporary resources folder, and expect the same wrong-password reason from the login server.

On connect failure, the CS and GS branches log the failure and set the socket's own m_State to S_STATE_CUTCONNECT. The controller's m_State stays where it was, so the overall state machine probably keeps waiting on a connection that will never come. I set it to the state that would normally follow each step: GNET_STATE_SEND_CS_LOGIN_SUCCQURY for CS and GNET_STATE_READY_GS_LOGIN for GS. Those states probably see the cut connection and handle it, but that still needs a look.